Enumerating WSL-owned compute systems through HCS fails to work because the P/Invoke declaration for HcsCreateOperation does not match the real native function. Operation creation misbehaves and the enumeration returns nothing. It needs to create a usable operation handle so the query can return its results.

Right now HcsCreateOperation is declared as taking context, callback and an out operation handle, and returning an int HRESULT. The caller treats a negative result or a zero handle as failure. The native function actually returns the operation handle directly and takes only the context and callback. So the marshalled out parameter points at nothing meaningful. The int we read back is really the low bits of a handle, and the handle we check is probably garbage or zero. That is why the enumeration bails out with null, or misbehaves. I'll change the signature to return nint and take just the two arguments. The caller then assigns the return straight into operation and checks it for zero, which is the only failure signal this API gives.

Callers of HcsCreateOperation elsewhere in this class still need a look, so they stop using the old out form. The cleanup in the finally, which presumably closes operation, should keep working, since it still sees zero when creation fails. A test on a host with WSL running should confirm that enumeration now returns a non-null result.